When saving an externally defined schema fails with an IOException, SaveExternalSchema still returns the schema XML. Callers therefore cannot tell that nothing was written to the file. The method should signal the failure so callers can react instead of assuming success.

Right now SaveExternalSchema builds importSchemaSetting, tries to write it to fileName, and swallows any IOException with an empty catch. It then returns importSchemaSetting.OuterXml either way. A comment even admits the XML is returned when the write failed. A caller that treats a non-null string as "saved" is misled. I'll return null from the catch and document it in the returns tag, so the failure case is explicit. I'm keeping the existing KeyNotFoundException behaviour for an unfilled tree as it is.

I could rethrow instead, but that changes the exception contract for every caller. The method already uses its return value as the result, so null is the smaller change.

I still need to check each call site. Any caller that uses the returned string must handle null rather than dereference it or store it as saved. A test should point fileName at an unwritable location and assert that null comes back. A second test should confirm that a normal save still returns the XML.